The SignalR hub setup for the WebKDS screen copies the options callback parameter into a throwaway local before setting the two buffer limits, and it keeps a using directive that nothing needs. This is noise that obscures simple configuration. Tidy it without changing behavior.

Inside MapHub for WebKDSScreenHub at "/api/hubs/WebKDSScreen", the options lambda does `var options = conf;` and then sets ApplicationMaxBufferSize and TransportMaxBufferSize to long.MaxValue through that alias. The alias is the same reference, so it adds nothing. I'll assign both properties directly on conf. The limits stay the same, so the hub behaves exactly as before.

With the alias gone, the file should not need the Microsoft.AspNetCore.Http.Connections using, so I'll drop it. The lambda's options type is inferred from MapHub, which is probably why the namespace isn't required. I still need to check that nothing else in the file uses a type from it. The same pattern, including a `hubOptions` alias in the DigitalSignage setup, appears in the other startup files that map this hub, and I'll clean them together so they stay consistent. No new test is needed: a build plus a hub connection sending a large payload confirms nothing changed.